The scene listing the headless host prints names every active button but does not say which ones can be pressed. A player or test driving the game from standard input cannot tell a disabled button from a live one. The listing should mark buttons that are not interactable.

Right now the listing builds a "buttons:" line from every active object that has a Button component, printing only its name. Sliders, toggles and interactables get the same treatment. A button whose interactable flag is false still appears exactly like a usable one. So anyone reading the output, whether a person at the prompt or a test that runs the host process and slices out one command's reply, ends up guessing whether a press will do anything. I'll append a short "(off)" suffix to the name when Button.interactable is false and leave enabled buttons printed as before. That keeps existing output stable for the common case, so checks that look for a plain button name probably still match.

An alternative is a separate "disabled:" line. But that splits one control across two places, and a suffix reads more naturally. I'm leaving sliders and toggles alone for now. Their Selectable.interactable could get the same marker later.

Note that interactable alone ignores a CanvasGroup that blocks interaction, so "(off)" reflects only the button's own flag. A test should start the host where a known button is disabled. It should check that the name appears with "(off)", and that an enabled button appears without it.